Two problems in the Sitech driver. A request to leave ACS actually sends the command to go to ACS, and then clears the enter-ACS flag when it should clear the leave-ACS flag. Separately, connecting again leaves the existing serial port open. Leaving ACS should work, and reconnecting should release the port cleanly.

In the branch that handles `Request.SitechDriver.Flag_LeaveACS_DateTime`, a new leave request stamps `dtGotoACS_Sent` and then calls `GotoACS()`. That sends the mount into ACS instead of out of it. After more than 0.5 seconds the same branch clears `Flag_EnterACS` rather than `Flag_LeaveACS`. The result is that the leave request never completes, and a separate pending enter request can be cancelled without warning. This branch was probably copied from the enter-ACS handler and never adjusted. I'll call `GotoOutOfACS()` and clear `Flag_LeaveACS`. I still need to check that `GotoOutOfACS` exists and sends the correct command. The `dtGotoACS_Sent` timestamp is still shared with the enter path, which deserves another look.

In the connect routine, `IsConnected` is set to false but an old `serialPort` is never closed, so reopening it can fail because the port is still in use. I'll close it when it is not null. A test should check that the leave request sends the out-of-ACS command and clears only the leave flag, and that connecting twice in a row succeeds.